Loading attachment baseline data stops silently at the first row whose sender and category were already seen, so every row after it is lost. Separately, building the top-users list throws when one sender has rows in more than one category. Senders that differ only in letter case are also merged into one entry, unlike the main baseline data. All rows should load, the list should build without error, and case-distinct senders should stay separate.

In the loading loop over `col`, each `DLPBaselineAttaView` gets a key from `GenerateKey`, and when `_attaPerUser` already holds that key the method returns. That ends the whole batch, so every row after the first repeat is never stored. What I actually want is to skip only the repeated row, keeping the first entity for that key, and go on processing the rest. So the fix is `continue` instead of `return`. In `GetUsers`, the `SortedList` is keyed by `entity.Sender` alone, but `_attaPerUser` is keyed by sender and category. A sender with rows in two categories therefore reaches `Add` twice, and `Add` throws on a duplicate key.

I'll use the indexer instead, so a later entry for the same sender replaces the earlier one. The other option, summing the two values, changes what the number means, and I don't want that here. I'm also moving the comparer from `InvariantCultureIgnoreCase` to `InvariantCulture`. That way keys respect case, as in `BaselineData`, and senders that differ only in case stay as distinct entries. Tests should load a batch with a repeated key in the middle and check that the rows after it are present. They should also check that a sender in two categories yields one entry with no exception, and that "Alice" and "alice" come back as two entries.